When a sync upload succeeds for one item, the locally kept sync results for every other entity type are lost, while stale entries for other items of the same entity stay. Only the stored entry for that exact item (same SyncId and entity) should be cleared; everything else must remain, so failures elsewhere can still be seen and retried.

In the success branch of the UTI readings upload, and in the second sync loop further down, the code reloads all stored SyncResult rows, filters them, and passes the filtered list to SaveAll. Since the filtered list is what gets written back, SaveAll probably replaces the stored set, so the filter says what survives. The current predicate keeps rows whose SyncId differs and whose EntityName equals the succeeded one. That keeps only the same entity's other rows and drops every row for any other entity. What I actually want to drop is the single row matching both SyncId and EntityName. So the surviving condition is the negation of that match: SyncId differs or EntityName differs. The comment above the first loop describes the old behaviour, so it needs rewording too.

I keep the read-filter-save shape and do not add a delete-by-key, because SaveAll of the full list appears to be how this store is written. Because GetAll runs on each iteration, several successes in one batch each remove only their own row. A row with the same SyncId but another entity must now survive. A test should seed mixed rows across entities and SyncIds, run one success, and check that only the exact pair is gone.